When annotations are exported to a text file, the minutes part of each position shows up as a long fractional number instead of a whole minute count, so a note at ten seconds reads something like "0.1666…:10.0". The export should show clean minutes:seconds.milliseconds timestamps that people can read and match to the audio.

The export loop turns each annotation's sample position into a TimeSpan by dividing by mediaFile.SamplesPerMillisecond, then writes "{0}:{1}.{2}" using ts.TotalMinutes, ts.Seconds and ts.Milliseconds. TotalMinutes is a double that carries the whole duration, seconds included, so the minutes field prints as a fraction. The seconds and milliseconds fields are already right, because those properties are the components left over within each unit.

The fix is to cast TotalMinutes to int. I could use ts.Minutes, but that wraps at 60 and would drop hours on long recordings. Truncating TotalMinutes keeps every full minute, so 75 minutes prints as 75, and it never rounds a partial minute up. The format still does no padding, so 5 ms prints as ".5" and 5 s as ":5". That is a separate formatting question I am not taking on here. A test should export a note at 441000 samples at 44.1 per ms and expect "0:10.0", and one past an hour to confirm that the minutes do not wrap.